In backgammon, when a roll leaves no line that can legally be played (for example a 6-1 where only the 6 can move and the 1 is stuck before and after it), the dice logic still reports no problem. The player then cannot end the turn. The game should treat "nothing playable" as fully blocked so the turn can pass.

Check_Problem_Mode counts the active entries in board_lines as PossibleValueLine and compares that count with blockedline. Today, an empty blockedline always yields No_Problem, even when PossibleValueLine is also zero. Full_Problem is reached only when the two counts are equal and blockedline is non-empty. So "no active line at all" falls into No_Problem, and that probably makes the done logic think a move is still owed. I'll make No_Problem require at least one active line. I'll also drop the non-empty requirement from the equality branch, so that zero active and zero blocked lands on Full_Problem. The middle little_Problem branch probably tests fewer blocked than active, which 0 against 0 does not satisfy, but I still need to confirm its exact condition. The case where blockedline is larger than the active count still matches nothing and keeps the previous mode, and the summary comment should say so.

A test should set up white with 14 checkers on 23 and one on 10, with black blocking 11 and 17. It then clicks the 6-1, moves 10 to 16, and asserts that ClickDone succeeds and the turn passes.